A type marked [ReflectiveSerialization] that has no members, or whose members are not written, currently produces nothing at its destination. On reading back, the value comes out null instead of an empty object. It should be written as an empty object ({}), so that a round trip keeps an instance rather than losing it.

Today MakeAtPath casts dest to OTNode and walks the path segments. It only swaps a non-parent node for a group inside the loop, and it updates the dest reference only on the first segment. With an empty path the loop never runs, so dest stays whatever it was, usually a void node. The reflective writer in the serializer therefore has no way to say "this destination is an object" before any member is written. If there are no members, the output stays void and reads back as null.

I want an empty path to turn dest itself into a group. The simplest route is to do the conversion up front: keep dest if it is already an OTParentNode, otherwise replace it through OTGroupNode.Replace, and always write the result back to dest. That also makes the atDest flag unnecessary. One consequence: any call now converts a non-parent dest to a group before the walk, even when the path is non-empty and the first segment would have done it anyway. The behavior is the same.

A list dest stays a list, because OTListNode is probably a parent. In the serializer I call MakeDestAtPath with an empty path before the member loop, and I update the comment about memberless types. Tests should pin down two things. An empty [ReflectiveSerialization] type should write {} and read back as a non-null instance. An existing list or group dest with an empty path should be left unchanged.